The scripted command driver can tap, press, move and release, but it cannot scroll the game's horizontal paged scrolls, such as a page-by-page selection screen. A script therefore cannot reach anything past the first page. The `show` output also makes screens hard to read. Button captions appear as separate text lines with no link to their buttons. Icons sitting on a button, such as a marker or a dimmed lock, are not reported at all. I want a `drag NAME DX DY` command (screen pixels) that scrolls a named UI object. I also want `show` to report each scroll's current page and content offset, and to list each button together with its caption and any visible icons on it.

Today the driver handles tap, wait, press, move, release, key, show and quit. Press, move and release only update a held flag and a mouse position through `Input.SetMouse`. A `move` spreads over `MoveFrames` frames. Nothing in this file addresses a drag handler directly. The paged scroll is a `HorizontalScroll`, which probably listens for begin-drag, drag and end-drag events through the EventSystem. Whether a simulated press-move-release reaches it depends on how the pointer input module turns that into drag events, and a script should not depend on that. So I will add a `drag` command that targets the object by name the way `tap` does and calls the handlers itself.

The lookup follows `tap`'s pattern. It collects objects in `Engine.AllObjects` that are active in the hierarchy, match the name through `Matches`, and carry a component implementing `IBeginDragHandler`. If nothing matches, it reports that no shown object by that name takes a drag. If several match, it lists their paths so the caller can be more specific. I build one `PointerEventData` starting at the screen centre with its press position set there, and send begin-drag. Then, over `MoveFrames` frames, I move the position linearly toward start plus the offset, set `delta` to the step, send drag, and call `Engine.Step()` each time. I finish with end-drag and one more step, so the scroll can snap to a page before the next command runs. The start point is arbitrary. A scroll that reads deltas, or position relative to the press, should not care where the drag begins. If fewer than three arguments follow the command, or DX or DY does not parse, the command returns a usage line.

For `show`, I add one line per `HorizontalScroll` that has a content rect. It gives the page as `_currentPage + 1` over `_pages`, plus the content's anchored x. That way a script can check that a drag actually changed the page. Those fields must be readable from here, and I still need to check that they are accessible.

For buttons, a `Text` whose parent carries a `Button` moves out of the general text listing and into that button's entry as a quoted caption. Both places use the same visibility rule: enabled, with alpha above zero. Texts with no button parent keep their own lines as before. I also walk the button's direct children. Each active child with an enabled, non-transparent `Image` that is not itself a button gets appended as `+name`, with `(dim)` when its red channel is below 1. A dimmed child image probably signals a locked or unavailable item. Only direct children are inspected, so deeper icons will not appear. The `(off)` suffix for disabled or non-interactable buttons keeps its place after these additions.

The help string has to list the new command, since users discover commands from it.

A test should drag a paged scroll by a negative DX and check that `show` moves from page 1 to page 2 and that the content x changes. It should check the usage message for missing or non-numeric arguments, and the "no shown object" and ambiguity messages. It should also confirm that a button's caption appears once, inside the button entry rather than as a separate text line, and that a dimmed child icon is flagged.